When packing or unpacking SJE.JHH fails partway, for example because log.txt has a bad count line or a listed entry file is missing, the tool leaves file handles open. SJE.JHH, idx, idx.enc, log.txt or an entry file can stay locked until the process ends. The helper process handle used for encryption is also never released. Every stream and process the tool opens should be released on every exit path, including errors, so a failed run does not block retries or cleanup. A successful run should produce exactly the same output files as now.

Pack, Unpack and Encrypt each create FileStreams, a StreamReader or StreamWriter, and a Process as plain locals. On the happy path the code releases some of them with explicit Close calls, such as iw.Close() and il.Close() after extracting the index. Any exception skips those calls. That could be Int32.Parse failing on log.txt's first line, File.OpenRead throwing for a missing entry, or a read past the end. The handles then stay open until finalization or process exit. In Encrypt, the Process object from Process.Start is waited on but never disposed, so its handle lingers even when everything succeeds.

The fix I want is to make each of these locals a C# 8 using declaration. Each is then disposed when its enclosing scope ends, whether the scope ends normally or through an exception. I could wrap each body in try/finally or nest using blocks instead. Nested blocks would push the already long Pack and Unpack bodies several levels deep for no benefit, because the natural lifetime of each resource is simply the rest of its scope. I need to confirm the project's language version allows using declarations.

The explicit Close calls matter here and should stay. A using declaration only disposes at the end of the scope. In Unpack, idx.enc has to be closed before Encrypt launches the helper that reads it, and il.Close() does that. Disposing a FileStream that is already closed is harmless, so keeping both is fine. In Pack, idx is encrypted into idx.enc before the method ends, so ifs and ibw must already be closed explicitly before that Encrypt call. That part of the method needs a look to confirm the close is there. If it is not, the helper would fail to open a file the tool still holds.

The readers and writers that wrap the streams (BinaryReader, BinaryWriter) don't need their own using. BinaryWriter writes straight through to the FileStream without a buffer of its own, and the FileStream flushes its buffer on dispose. StreamWriter does buffer, so sw in Unpack is the one that must be a using declaration, and it is. Inside the per-entry loops, fs in Pack and ofs in Unpack are scoped to the loop body, so each is disposed at the end of its iteration rather than piling up until the method returns. Disposal runs in reverse order of declaration. In Pack, il therefore goes before ifs, pfs and sr, which is fine since none depends on another at that point.

There are a couple of edge cases to keep in mind. If Process.Start returns null, the using declaration tolerates that, though pr.WaitForExit() would still throw as it does now. That behaviour doesn't change. In Pack, an exception also leaves SJE.JHH and idx partially written. Disposal releases them but does not delete or roll them back, which matches what a crash does today apart from the lock.

For testing, I would make Pack fail on purpose, once with a non-numeric first line in log.txt and once with a missing entry file. After each failure, log.txt, SJE.JHH and idx should be deletable or reopenable in the same process. A similar check for Unpack is a truncated SJE.JHH, after which log.txt and idx.enc should be released. Finally, a full pack-then-unpack round trip should produce byte-identical SJE.JHH and extracted files compared with the current behaviour.